A DataMan HTTP call that has no body crashes with a null reference when it should simply send an empty request. GETs and other calls without a payload need to go out with a zero content length and no body, instead of throwing before the request is sent.

The request helper sets oHttpRequest.ContentLength from strContent.Length without checking for null. Later, inside the try, it writes the body only when strContent.Length is greater than zero. strContent is used as a byte buffer, since it goes to oRequestStream.Write with an offset and length. When a caller passes null because the request has no body, the first dereference throws before the request is sent. The existing check for a zero-length body shows that an empty payload is meant to be allowed. Null should be treated the same way.

I am guarding both places. ContentLength becomes 0 for null, and the write branch is skipped. I could instead make every caller pass an empty array. But there are probably several callers, and one guard here is simpler and covers all of them. A test should send a request with a null body and one with an empty body. Both should go out with no body and a zero length. A non-empty body should still be written in full.